Clicking a grid column header to sort it gives the wrong order when the cells hold signed or decimal numbers. Values such as "+1.2", "+2.1" and "-0.4" should sort by their value, so -0.4 comes first, and reverse cleanly on the next click. Results columns are full of such figures, so sorting them as plain text puts rows in an order that makes no sense.

The header-click test for the grid (the kzl path with the sort flag at +204 set) only fills the column with "b", "c" and "a". That checks that rows reorder, that the order array becomes 0, 3, 1, 2, and that the second click reverses it. But it never shows how the cells are compared. If the comparison is plain text, "+1.2", "+2.1" and "-0.4" sort with both '+' values ahead of the '-' value, because '+' comes before '-' in character order. That is wrong for numbers. The heat view work shows the same need: bibs such as 5, 7, 12 and 130 must come out in numeric order, and names must ignore case. I still need to look at the comparator that kzl uses and make it compare by value when both cells parse as numbers, keeping text comparison for the rest.

The test should keep its structure and only swap in the signed values. With them, ascending order is "-0.4 +1.2 +2.1" and the row order is still 0, 3, 1, 2, since row 3 holds the smallest value. The fixed cell "0,1" must stay on top. The click on Cell(2,1) reverses the order and sets +656 to 3, and the click on Cell(4,1) leaves the column unchanged. The column width (30) and the +1020 state stay as they are now.